The Wire protocol's connect, ping and error types are ordinary managed classes. They cannot be passed as runtime objects to the interop-backed client and command handling, which now use the runtime's own object model. A connect request also has no way to name the channel it targets. Both need fixing so that connecting, pinging and error replies work through the runtime-backed client.

Right now ConnectResult, Error and PingResult are plain classes. ConnectRequest carries only a token and a subscriptions map that starts empty. Around them, the client and its helpers are moving onto the runtime object model. CommandManager and CentrifugePayload derive from Il2CppSystem.Object, and Message now does too, with pointer and default constructors. CommandManager reads lowercase reply fields such as reply.id and reply.error and matches error codes as CentrifugeErrorCode. It then hands those errors to exception constructors. Result and error types that stay purely managed probably can't flow through those paths, so I'm making these three derive from Il2CppSystem.Object as well.

ConnectRequest gains a public channel string next to token. The Unity.Services.Wire.Internal namespace gets imported as well. I'm leaving subs and the other dictionaries as they are. It still needs a look whether these types need pointer constructors like Message has. A test should build a connect request with a channel and no subscriptions and check that the map is non-null. It should also check that a reply carrying error code 404, 401, 403, 429 or 104 maps to the matching exception, and that any other code falls through to ServiceException.